Colliders on diagonal walls point the wrong way. When a design has a wall that is not parallel to an axis, its invisible collision box can be tilted across the wall instead of along it. The player can then walk through part of the wall and bump into empty floor nearby. Every wall's collider should follow the wall it belongs to, whatever direction the wall runs.

In CreateWorld, the collider box is placed at the midpoint of the wall's start and end. Its yaw comes from Mathf.Acos of the dot product between the wall direction and Vector3.right. Acos only returns 0–180°, so it drops the sign. A wall rising towards +z and one falling towards -z at the same slope get the same yaw, and one of them is mirrored. Axis-aligned walls come out right anyway: 0° and 180° both suit a symmetric box, and so does 90° whichever way the wall runs along z. That is probably why this went unnoticed. I'll compute the signed angle with Atan2, passing the negated z as the first argument, because a positive Unity yaw turns +x towards -z.

The test needs a design with a true diagonal. I'll load the sample JSON and move the first corner, plus the matching room point, to x = 100. That makes w6 run from (0, 300) to (100, 0). I then store the edited design back in the server's saved designs and wait for the load. From 1 m inside the room, along the wall's inward normal, I cast back onto the Wall layer. The ray should hit at 0.9 m, which probably reflects the wall's half-thickness. With a mirrored box it would miss or hit at a very different distance.